The UI menus have drifted from the names the engine and game layers use. Several files refer to status, alignment, list-strategy and set-type enum members under spellings that do not match the current declarations: TimedOut, Executed, SUCCESS, TIME_OUT, VERTICAL, LEFT, Start, None. Some also carry using directives for namespaces they don't need. The UI should build cleanly against the current API. The behaviour must stay the same: success refreshes the screen, a timeout raises the timeout alert, and lists still scroll vertically. The UI can't ship until this is fixed.

In the power-up menu, two response handlers branch on the request status. One checks for RequestStatus.TimedOut, which calls Root.TimeoutAlert, and for RequestStatus.Executed, which calls RefreshDisplay and RefreshData. The power-up result handler checks Executed first to store IncreasedSubStats and isPowerUpSuccessed. In its fallback path it checks TimedOut to raise the alert, after hiding the throbber and restoring btn_actionX10. The two stat lists, list_mainStats and list_subStats, are built with ListStrategies.VERTICAL. SetType defaults to GearSetData.Type.None.

Those member names don't line up with what the rest of the UI is being moved to. The shop controls, the player-profile bridge and the arena menu use other spellings for the same two statuses: TIMEOUT, TIME_OUT and SUCCESS. Across all of them the names being settled on are RequestStatus.Timeout and RequestStatus.OK, ListStrategies.Vertical, TextFormatAlign.Left and GearSetData.Type.NONE. I take those to be the declared members and treat every other spelling as stale. I still want to open each enum declaration and confirm this before relying on it.

I could add alias members to the enums so the old spellings keep compiling. I'm not doing that. It would lock in several names per value. It would also make a switch such as the profile bridge's, which matches on OK and Timeout, fragile if someone later adds a case for an alias that shares the same underlying value. Renaming the call sites keeps one name per value. The same applies to the list helper: the bridge should call ListExtensions.Pop, not keep a second helper around.

The mapping has to be checked for meaning, not just spelling. Executed becomes OK only if OK is the status the game layer sets when the request actually completed. I need to confirm OK doesn't just mean the request was accepted. That matters most in the power-up handler, where success deliberately shows nothing and defers the result to OnClipEndHandler. TimedOut maps to Timeout. Any other status, such as an error, should still fall through to the same else path as before, since neither comparison's structure changes.

I'm also tidying the using directives. Controls.Base, RealCurrency, CommonMenuComponents and UserInterface.Actions appear to be unused in this file, so I'm dropping them. I'm adding Ixtarex.Engine.UI.Flash, probably because a type used here resolves from that namespace. I need a build to confirm both points. The other files need the same treatment, and so does any further file that still uses the old spellings. A project-wide search for each stale name is the way to catch them all.

A clean build is the first check. Beyond that, tests should pin down a few things. A response with status Timeout must trigger TimeoutAlert. A response with OK must refresh the display and data in the inventory-return handler. In the power-up handler, OK must store the sub-stats and success flag without showing anything yet. A fresh menu must default SetType to NONE. Any other status must still reach the fallback branch that hides the throbber.